The reactive scene flowchart controller, and several editor and performance classes, are hard to read because almost every call carries casts that do nothing: nulls cast to the field's own type, arguments upcast to object or to a base type, and return values cast to the type the method already declares. The noise hides the real logic of how edges are chosen and bindings are checked, so reviews and fixes take longer. I want these redundant casts cleaned out so the code reads plainly, with exactly the same behaviour, messages and events as today.

Today SceneActionsFCController is full of casts that add nothing. Both constructors assign currentNode a null cast to Node. The received, said and say-failed branches cast an already typed constraint to MessageConstraint before passing it to satisfied. The error text "Unexpected node type:" is built with append((object)node). String comparisons pass their second argument as (object). The edge lookup casts a StatusConstraintsEdge, and the default edge, to ConstraintsEdge. The binding check casts a null MatchResult, casts the new Binding to object before add, and casts an ArrayList to java.util.List before evaluateExpression. Every one of these is an implicit conversion that C# already performs, so they only make the code harder to read.

The real risk in removing a cast is that overload resolution changes without warning. Before dropping the MessageConstraint cast I need to look at every satisfied overload in the class. The single-argument edge overload cannot compete with a two-argument call. But if some overload took ReceivedMsgConstraint, SaidMsgConstraint or SayFailedMsgConstraint directly, the bare call would bind to it instead, and the check would change. The same question applies to append(node): Node is not a string or a char sequence, so it should still go to append(Object), but I'll confirm that. It applies too to evaluateExpression, in case an overload takes ArrayList or Collection, and to the base constructor call in the random value generator editor.

The other thing to guard is reference equality on strings. In C#, == between two string-typed operands compares values, not references. The editor comparisons of name against oldName and pakage against constantPackage rely on a reference check so that two nulls count as unchanged, with the equals call as the second step. There I keep one (object) cast on the right side and drop only the duplicate. In this controller, the state comparisons already go through instancehelper_equals, with an explicit null test in front. So removing (object) from the second argument leaves the result the same, including the cases where currentState or previousState is null, or where the status has no state.

I remove the casts rather than rewriting the code in a more idiomatic style, for example by replacing num flags with bools or swapping instancehelper_equals for string.Equals. Those changes would alter semantics around null and make the cleanup hard to check. The downcasts that still do work stay in place: the casts of eventConstraint to the concrete constraint types, of list elements to StatusConstraintsEdge and MatchResult, of getStatus() to ReactiveSceneData, and of the evaluated object to java.lang.Boolean. The explicit upcast to java.util.List on the receiver of add also stays, so this pass changes nothing in how calls dispatch. The same pass runs over the editors and the agent launcher, where logger.debug, fireModelChanged, addEdit and newInstance arguments lose their object or interface casts.

The return in the edge lookup needs one check. It only compiles without a cast if getDefaultEdge is declared to return ConstraintsEdge or a subtype of it. If the compiler accepts it, nothing changes at runtime, since an upcast never fails.

For tests, I want to pin down behaviour that an overload switch would expose. Each of the three message branches should still take the matching edge and skip the default. The status-edge lookup should return the first satisfied edge, or the default edge when none is satisfied. Binding evaluation should still build "?x == 3" and fail for a non-Boolean or false result, and fail when no MatchBound or MatchVariable names the variable. Unknown node types should still throw IllegalArgumentException with the same message prefix.